The on-screen frame-rate overlay in FPSController's GUI drawing method uses meaningless local names such as gUIStyle, num and num2. That makes the milliseconds/fps readout hard to follow and maintain. Rename them descriptively, with no change to what is drawn.

The GUI drawing method builds a GUIStyle, sets its alignment, font size and text colour, and takes the frame time from deltaTime. It works out milliseconds as deltaTime times 1000 and fps as 1 over deltaTime, then draws a label formatted as "{ms} ms ({fps} fps)". The locals are called gUIStyle, num and num2, which tell a reader nothing, so the existing comments have to explain what each number is. I will rename them style, msec and fps, and keep every expression, format string and the GUI.Label call the same.

Because this is purely a rename, nothing else should need to change. The names are local, so no other code refers to them. I am deliberately leaving the out-of-range Color(255f, 239f, 0f, 255f) alone, along with its comment saying it clamps to opaque yellow. Changing it would alter output, and this is meant to be a behaviour-neutral cleanup. No new test is required. At most, check that the label text for a given deltaTime, for example around 16.7 ms reading as 60 fps, stays identical.